In MapMoveWorld, the loop that wraps map pins around the horizontal edges stores each pin's screen position in a local called `vector`. The name says nothing about what the value is. Give it a name that says it is the screen-space point, with no change in behaviour, so the wrapping check is easier to read.

Right now the loop over the children of `MapManager.ActiveMapManager.PinsHolder` projects each pin with `base.camera.WorldToScreenPoint` into a Vector2 named `vector`. If its x is greater than `Screen.width * 1.2f`, the pin moves left by `Map1.transform.lossyScale.x`. If x is less than `Screen.width * -0.2f`, it moves right by the same amount. The name `vector` hides that this is a screen-space position and not a world one, and the pin's own world position sits right beside it. I'll rename it to `screenPoint` in its declaration and both comparisons. The neighbouring classes are getting the same kind of cleanup: `wrapped`, `targetAngles`, `radius`.

This is a pure rename. The thresholds, the branch order, the strict comparisons and the offsets stay exactly as they are, and I'm not going to touch the wrap logic while I'm in here. Nothing outside this local scope refers to the name, so nothing else has to change. No new test is needed; the check is that it still compiles and pins near the edges wrap the same as before.